When a horizontal table in a bid document has more than one label/value row pair, extraction breaks. Every later pair overwrites the items taken from the first columns. The extra slots are left with empty Ids, and later processing that calls EndsWith or StartsWith on those Ids throws. The same fault appears in both places where horizontal tables are parsed. Each label/value pair should produce its own items, so that every cell in a multi-pair horizontal table is kept with its key, Id and value. Processing should finish without exceptions.

Right now the horizontal-table code first sums the td cells of every even (label) row into itemCount and allocates that many HtmlItem objects. It then walks the rows again. On a label row it writes Id and Key into htmlItems[j] for each cell j. On a value row it writes Id (from an input node when one is found) and Value into htmlItems[j], or just Value from the cell's InnerText. Because j always starts at 0, the second label pair lands on the same slots as the first. The array is sized for all pairs, but only the first N slots, where N is the widest pair, are ever touched. The rest keep the Id of a freshly built HtmlItem, which is probably null or empty. The comments there already say this is what makes the later EndsWith and StartsWith calls throw.

The fix is to give each pair its own run of slots. I'll keep two counters. nextStart is the running total of label cells seen so far. pairStart is where the current pair begins. On each even row I set pairStart to nextStart and then add that row's cell count to nextStart. Every htmlItems[j] write becomes htmlItems[pairStart + j]. That covers the Id and Key on the label row, and the Id from the input node, the trimmed parent text, and the plain InnerText value on the value row. pairStart is only updated on even rows, so the odd row that follows writes into the same run as its label row. That is the pairing the comment describes.

I could have kept a single running index that increments per cell. But the value row has to address the same slots as the label row above it, and that only works if the start offset is kept separately. Recomputing the offset by re-summing earlier rows would work too, but it repeats the SelectNodes calls for nothing. The two-integer approach stays close to the existing loop shape and leaves the allocation pass untouched, since that pass already counts exactly the cells the new indexing uses.

An edge case to keep in mind is a value row with more cells than its label row. Before, that could overwrite a neighbouring pair's slot or go past the end of the array. Now it could spill into the next pair's run, or overflow on the last pair. I'm not changing that behaviour, and it is worth checking whether such tables actually occur. The trailing even row of a table with an odd rowCount is a label row with no value row after it, so it simply fills its own run with Id and Key only. A single-pair table behaves exactly as it does today, because pairStart stays 0.

The same loop is duplicated further down the file, in the second parsing path. The identical bug lives there, so the same two counters and the same pairStart + j indexing go in there too. I'll also update the comments near the first loop so they describe the per-pair slots instead of the overwrite problem. The callers that consume htmlItems and use EndsWith or StartsWith on Ids probably need no change once every slot is filled.

A test should feed a horizontal table with two or more label/value pairs, ideally of different widths. It should assert that itemCount items come back, each with a non-empty Id and the Key/Value pairing from its own rows. It should also check that the first pair's values are not replaced by the second's, and that downstream processing runs without throwing. A single-pair table should still produce the same result as before.